The scene dump that the host writes for each game object leaves out two things we need when checking the new mini-game and video-wagon scenes. It does not say what value a slider holds, such as a progress bar. It also does not show when an object is rotated, such as a card turned mid-flip. Both should show up in the dump so these states can be checked from the text.

The dump line for each object is built in one place. It adds short tags for the texture, for being off, for alpha below 1, for the camera colour, the vertex count, playing sounds and running animations. Last comes the local position in brackets when it is not zero. Nothing says what a UISlider holds or whether the transform is turned. So a progress bar at 0.3 and one at 1 look the same, and so does a card laid flat versus one halfway through a flip. The new scenes, such as the memory cards with their FlipUp/FlipDown holder and the video boxes with a progress bar, depend on exactly these states.

I will put " value=" for any UISlider, formatted "0.##" with the invariant culture like alpha, so the text stays stable across locales. I will also put " rot=" with localEulerAngles, but only when localRotation is not Quaternion.identity, so unrotated objects keep the same line as now. That matches how position is skipped when it is zero. The slider value is printed every time, even at 0, because 0 is a meaningful state. Printing the Euler angles uses Vector3's default formatting; that may depend on culture and may print tiny drift values, so I should check it. Existing expected dumps with sliders or rotated objects probably need updating. A test should pin down both tags and show that unrotated objects keep their current output.